On the access screen, copying a reader's time zone cell and pasting it onto another reader does not work: the value sent to the controller and stored is the short code shown in the cell, not the time zone itself. The pasted reader should get the same setting as the copied one ("0", "1" or the time zone) on the device, in storage and on screen. Separately, the batch operations that talk to controllers (granting cards, connection test, data update) can end early while threads are still starting. With no active controller they never end, which leaves the main form blocked.

CopyCell puts copy.mText into mCopies for each pasted cell. That text is what the grid shows, and for a time zone it is the zone's code. The workers sending to the scanners take the mCopies values as the reader setting. A pasted "Z" is therefore sent and stored as if it were a zone name, and it matches nothing. The real setting is already on the copied cell's row: copy.mTag is the AccessControl, and its mReaders array holds, per reader, "0", "1" or the time zone's name. The column's mTag is a ScannerItem whose mReader is 1-based. I will index mReaders with mReader - 1 and store that value instead of the cell text. Every place that reads mCopies then gets the stored form, which is what it expects anyway.

The thread start-up in SetCards, ActualizationScannersTest and ActualizationScanners has a race. Each thread is added to Scanner.mThreads under mManagerLock before Start, so its own Remove always finds it. But an early thread can finish while the loop is still creating the next one. It then finds the list empty and runs the finish step, which probably unblocks the form and reports the batch done while other controllers are still being contacted. The fix is to hold mManagerLock around the whole loop. The workers take that same lock to leave the list, so none can see an empty list until every thread has been added. The inner lock around Add can stay. Monitor is reentrant, so taking it again on the same thread is harmless. Releasing the per-thread lock instead of holding it across the loop is not enough, because the gap between two Adds is exactly where the race sits.

Holding the lock while calling Start is fine only if a worker does not need mManagerLock before it is done. I believe workers take it only to remove themselves. I still need to check that no worker grabs it early and then waits on the UI thread through Invoke. The UI thread is busy in this loop, and that combination would deadlock.

The second gap is an empty batch. When no active controller exists, or none of type Control for the two actualization paths, no thread starts and no worker ever runs the finish step. FormMain.Block() has already been called, so the form stays blocked and the timer keeps ticking. After the lock is released I will check Scanner.GetCount() for granting, whose status text counts mCopies instead, and the same count the status text uses, Scanner.GetCount(ScannerState.Control), for the two controller paths. When it is zero I will call the matching finish method directly: SetCardsScannersFinish, ActualizationScannersTestFinish or ActualizationScannersFinish. This probably relies on GetCount counting active scanners the same way the loop filters them, which I should confirm. If it counted inactive ones, the check could skip finishing with zero threads started.

The same loop pattern exists in the time-zone update screen and in card removal. It needs the same lock around the loop and the same zero-count finish there, including UpdateDataFinish and RemoveCardFromScannersFinish. Otherwise the behaviour differs from screen to screen.

A test should pin down the copy fix end to end. It should use a fake scanner device on a local port, one scanner with two readers, a card and a time zone with a distinct name and code. The first reader's access is set to the zone's name. The test copies that cell onto the second reader's cell, lets the batch finish, and checks three things: the device received the zone, the stored AccessControl has the zone's name for reader 2, and the cell shows the zone's code. A second test could start a batch with no active controller and check that the form is unblocked afterwards.